The row-paint handler that keeps a data grid scrolled so its last row stays visible uses the one-letter locals `k` and `j`. That makes the scroll arithmetic and its comment hard to follow. Give them descriptive names and keep the behaviour exactly as it is.

The handler runs when a row paints on a non-empty grid. It takes the index of the last row, `Rows.Count - 1`, and `DisplayedRowCount(true)`. When the painting row is the last one, it sets `FirstDisplayedScrollingRowIndex` to `k - (j - 1)`, but only if the value differs, because assigning it scrolls and triggers another repaint. The logic is fine. The problem is that `k` and `j` say nothing about what they hold, and the worked example in the comment ("k=9, j=4") only makes sense once you have decoded them.

I'll rename them to `lastRow` and `displayed`, and update the comment example so it uses the new names. I'm deliberately leaving the expression `lastRow - (displayed - 1)` as it is, rather than simplifying it or pulling it into a helper. That keeps the change a pure rename and keeps the guard against repeated assignment intact. Nothing outside this method should be affected.

Since behaviour doesn't change, a test only needs to confirm that a grid with 10 rows and 4 displayed still ends up with row 6 first.